When the device drops off the network in the middle of a firmware upload over OAP, the uploader does not finish. It keeps waiting or retrying, and it never reports a final status. An upload whose device has gone should end with an Error status. That way the user sees the failure and can retry, instead of watching a run that never ends.

The uploader's state machine checks a condition on each step for the OAP registration type, and on the OCA ones as well. For example, it checks whether a request went out or an answer came back. When the check succeeds it moves on or sleeps and retries. When the check fails, nothing happens, so the state stays the same and the next step tries again forever. The cause is a missing failure branch, not a wrong timeout. I want every one of those checks to fall through to the same outcome: set m_bFailed and move to UploadState.Ending, so the normal Ending path reports Error. A single global retry counter would also stop the loop, but the failure is already known at each point, so ending at once is simpler and more honest. In the nested case at the send step, both the inner check and the outer check need the branch.

The test should pin down two moments. I let an OAPDevice go away after a given number of steps. After six steps the device is gone before the ack for packet one, and the lost session must end the upload. After four steps it is gone before the updating state, and the timeout there must end it. Both must produce exactly one Error. Because the bug is an endless run, the Run helper must stop after a bounded number of steps, so a regression fails the test with no final status rather than hanging it.